The symbol grid's paste, row-drop and drag-drop code still refers to the old symbol constants: the ScopeID values (S_IMPORT, S_GLOBAL, S_LOCAL), the US_SWAPSYMBOLS undo step and the SymbolMessages error codes. It no longer builds against the symbol database library as that library is now. I want this code to use the library's current scope, undo-step and error-code names, so the symbol manager compiles again. Dropped and pasted symbols should still get the same scopes, still be undoable as one step, and still report name clashes the way they do today.

Several places in this code set or compare a symbol's scope. When the symbol reader does not recognise a dropped item, it marks the item as imported. A recognised declaration is imported by default, becomes global if its flags carry F_PUBLIC, and becomes local if they carry F_PRIVATE but not F_PUBLIC. A row pasted from text is inserted with a global ScopeID. A deleted row with the same name is brought back only if it is deleted and global. Any other clash sends SE_SYMBOLNAMEEXISTS with the name and the ID of the existing row. Both drop paths first call SetUndoStep(US_SWAPSYMBOLS). The SymbolsDragDrop path also reports SE_CANNOT_CREATE_GROUP when a symbol has an empty name, SE_SYMBOLNAMEEXISTS on a symbol clash, and SE_GROUPNAMEEXISTS on a group clash.

These constants come from the symbol data set and message enums, which have probably been reorganised. Scopes now sit on Symbols.Scopes as Imported, Public, Local and External. The undo step for a drop is UndoStep.Drop. Symbol errors are on SymbolErrors, and generic editor failures are on EditorErrors. The neighbouring parser that reads equ, pequ, publ and extn lines is moving off SymbolSrvRT.Local/Public/External to the same Symbols.Scopes members. GlobalSymHandler already writes Scopes.Public and Scopes.External. I want this file to use the same vocabulary, so that one scope enum is used across the manager.

This is a mapping, not a redesign. S_IMPORT becomes Imported, S_GLOBAL becomes Public, S_LOCAL becomes Local, US_SWAPSYMBOLS becomes Drop, SE_SYMBOLNAMEEXISTS becomes SymbolErrors.NameExists, and SE_GROUPNAMEEXISTS becomes SymbolErrors.GroupNameExists. The int casts stay, because ScopeID is stored as an int in the row, flags is an int, and SendErrorMessage takes an int. I could define local aliases with the old names to keep the diff small. That would leave two vocabularies for the same thing, which is exactly what the other files are removing, so I will not.

The one mapping that is not obvious is the empty-name case. There seems to be no group-specific error for it now, so I will report EditorErrors.Action. I still need to check which message text that code brings up for the user. The message probably becomes more generic than "cannot create group". If so, that is acceptable as long as a message is still raised. The other error calls keep their arguments: the clash on paste still passes parts1[11] and the ID of the found row, and the drag-drop clashes still pass the built full name and 0.

The integer values matter more than the names. ScopeID is compared numerically against rows that may come from files saved earlier. Public has to equal the old S_GLOBAL, Local the old S_LOCAL, and Imported the old S_IMPORT. If they differ, the restore check on deleted rows silently stops matching, and dropped symbols get the wrong scope. I will check the enum definitions before relying on the rename. The same applies to the undo step: Drop must still group a whole drop into one undoable action. The other callers of SetUndoStep and the remaining uses of the old enums in files I have not touched still need a search.

A test should pin the scope outcomes. An unrecognised item dropped onto the grid gets Imported. A declaration with F_PUBLIC gets Public, one with F_PRIVATE gets Local, and one with neither gets Imported. A pasted row gets Public. The test should also check that a deleted public row with the same name is revived and not duplicated, and that a live clash raises SymbolErrors.NameExists with the existing row's ID. The last check is that a single undo after a multi-symbol drop reverts all of it.